The product classification basis screen, PRD008, still reads the screen parameters (database access, language code, screen mode and the product being edited) as if they were its own instance member. The shared screen base and the parameter holder have been reworked, and the newer screens such as the product export screen read these values directly. PRD008 should do the same, so it builds cleanly against the reworked base and reads the same values as every other screen. What the user sees must not change: captions, product number and name, categories, editability, cancel button caption and help file.

PRD008 reaches the screen parameters through `Me.ScreenParameter` in many places. It passes `DbAcc` to every `LanguageData` it builds. It passes `LangCode` to `GetGmnName`, `GetGhsKbnName` and `GetKbnData`. It reads `GmnInfo` for the product number, the product name and the classification-basis list given to `ProductModule.GetKnkyoInfo`. It switches on `GmnMode` to decide editability, the cancel caption and the initial focus. The help handler also compares `LangCode` to pick the Japanese or English guide.

The `Task` base form has been rewritten. Its new properties cover the screen code, the item-name table, the language flag and the shared close flags, and the `HoaldEvent` function reads the shared event flag. The event guard and close flags are explicitly shared across all screens. The parameter state looks like it has moved the same way: the new PRD011 reads `ScreenParameter.LangCode` with no `Me`. PRD008 already names `Controller.ScreenParameter.GMN_MODE` fully qualified, so `ScreenParameter` is a type in `Controller`. Probably its members are now shared, or the instance path through the form no longer exists. Either way, `Me.ScreenParameter` now either fails to build or accesses a shared member through an instance. So the fix is to read the values straight from `ScreenParameter`.

I could add a property on this form, or on `Task`, that forwards to the shared values, and leave the call sites alone. But that would bring back the impression that each screen owns its own copy, which is exactly what the rework removes. It would also make PRD008 the odd one out next to PRD011. Dropping the `Me.` qualifier is mechanical, touches nothing else, and matches how the other screens are written. `Me.GmnCode`, `Me.KoumokuTable`, `Me.BnriCountryCd`, `Me.GhsClassCd` and the control references are real instance members, so they keep their `Me.` qualifier.

One thing to watch is name resolution. Inside PRD008 the bare name `ScreenParameter` must bind to the `Controller` type, not to some leftover member with the same name on this form or an intermediate base. I still need to check that nothing shadows it. The other point is the load order. `_dtGhsKbnName` has to be filled before `doLoad` calls `GetKbnName`, because an unknown code shows an empty category. That order stays as it is; only how the language code is reached changes.

The conditions keep their exact form. The language test still compares `LangCode` to `PRE_MODE_BTN_CANCEL`, both for the IME mode and for the help path. The mode switches still treat TOUROKU, KOUSIN and FUKUSEI as editable and KAKUNIN and DAIRI_KAKUNIN as view-only. Modes outside those lists still leave the designer defaults untouched. I am not reworking any of that logic here. Other screens that still use `Me.ScreenParameter` probably need the same treatment, and I will search the project for them.

A test should open PRD008 in an editable mode and in a view-only mode, once per language. It should check that the form title, help menu and cancel button captions come from the right key ("0" or "1"). It should also check that the product number, product name and category are filled from the current product, and that the classification text gets focus and is editable only in the editable modes. Finally, the help menu should open the guide that matches the language code.